The scope tests stop short of the spectrum view controls and the activity-scan threshold. Nothing checks that the view button cycles the spectrum panel off and back on, or that the waterfall colour and speed buttons take effect (the speed one reaching the radio). Scope averaging, peak hold and the activity margin's plus/minus buttons are unchecked too. These should be covered so regressions in them show up.

The existing scope test ends once scope hold releases. I want to extend it to the spectrum panel itself, fetched with app.Get as "spectrum". Clicking btnView once should land on ViewMode 3 with the panel hidden, and a second click should bring it back to ViewMode 0 and visible. I assert only those two states. btnWfColor should leave WaterfallColorMode at 0. For btnWfSpeed I record radio.Count("27 1A 00 00") before the click, then wait for WaterfallSpeedMode 3 and a higher count. That proves the setting reaches the radio and not just the panel. Every spectrum check goes through App.WaitFor because the UI updates asynchronously.

SCOPE AVG is a submenu, and App.Menu matches a path of texts, each at any depth below the one before. So I pass Menu a path, "SCOPE AVG" then "4x", so the "4x" is found under the right parent. A lone "PEAK HOLD" still works through the same method. I then wait for AverageCount 4 and PeakHoldEnabled. In the next-active test I read activityMargin, click btnActivityPlus and expect the margin up by 2. Two clicks of btnActivityMinus should then give the starting value minus 2, which pins both the step size and the symmetry. I assume the starting margin is far enough from any clamp for those steps to apply; that needs a look.